The mount settings dialog test only proves that clicking OK changes values in memory. It uses a hand-made stub for the server port and never checks that the settings reach the saved settings file. A regression where OK stops persisting settings, or where the port never reaches the app's real connection settings, would still pass. The test should check that OK writes the values to disk, using the real settings.

Today the test builds a private `PortSetting` stub that implements `IConnectionSettings`, with `ServerPort` defaulting to 11882, and hands it to `FmMountSettings`. The test sets the port, sets retries to 5, picks the host option, enters a host and clicks OK. It then reads `cs.ServerPort` and `Settings.Default` straight from memory. That only shows the form assigns properties. Nothing checks that OK actually saves. Because retries is always 5, a value left in the settings file by an earlier run would also pass.

I'll drop the stub and its `ZenvoLix` using, and pass `AppConnectionSettings` wrapped around `Settings.Default` instead. The port then goes through the app's real settings path. Before the asserts I'll call `Settings.Default.Reload()`, so every check reads what was written to the settings file rather than the in-memory copy. If OK doesn't save, the reload puts the old values back and the asserts fail. For retries I'll derive a value that must differ from what is stored now, `(CommRetries + 1) % 10`, so a leftover from an earlier save can't satisfy the check. I'm assuming 0–9 fits the NudRetries range; I still need to check its Minimum and Maximum. Since the test opens a form, it has to keep running apart from other form tests. The test name changes to say "Saves", and the Cancel half keeps checking that values are dropped.